The duplex-flat hydrant check for GB 50974-2014 7.4.15 silently passes a room when none of its vertices can reach any hydrant. For example, this happens when a duplex's storeys have no hydrants at all. Such rooms should be reported as failing, with a message saying no reachable hydrant exists.

Right now maxDistance starts at double.MinValue, and the worst-vertex update only happens when minPath is non-null. So a vertex with no path to any hydrant is skipped. If every vertex is unreachable, maxDistance stays at MinValue and the 27 m check lets the room through. A duplex with no hydrant on its storeys is the least compliant case, yet it produces no finding. I'll drop the minPath null guard. An unreachable vertex keeps minV at its initial value, which the updated comment describes as double.MaxValue with no path, so it becomes the worst and fails the limit.

maxPath can now be null, and that has knock-on effects. The description needs its own text, "没有可到达的消火栓", instead of printing a meaningless distance. The two issue circles read maxPath.First() and maxPath.Last(), so they must be skipped when there is no path. GetIssuePolyline is still called with maxPath and a distance label, so I still need to check how it handles a null path.

For the test, I'll remove every hydrant except those with StoreyId 1. The comment says this leaves 1F and 2F without hydrants. Then I'll assert that clause 373 contains the new message for Bedroom of suite A.